Numeric fields that arrive as text, such as SIZEINKB, RANK and BACKUPTIME, are ordered and range-compared as strings. Any mix of digit counts therefore comes out wrong: "10" sorts before "9", and a backup time of 900 falls outside a range of 800 to 1000. This breaks result ordering in search, CSV export and the SORTFIELD handling, and it breaks the time windows in point-in-time comparison. Numbers should sort and compare by value, whatever their length. The tests should use values that would expose string ordering.

The export, display-name and PIT compare tests in this file would pass even with string ordering, but only because of the values they use. The export test indexes SIZEINKB values "1" and "2". The display-name test sorts on RANK values "2" and "1". The PIT compare test builds every BACKUPTIME as 1700000000 plus a small offset and queries ranges like 1700000050 to 1700000150. Within each test every number has the same digit count, so sorting the text and sorting the numbers give the same result. The tests cannot tell whether the backend handles these fields as numbers or as strings, and I suspect it treats them as strings.

The cause is probably that values indexed through the item properties are stored or compared in their text form. Sorting on SORTFIELD and range filtering on BACKUPTIME then follow string order. The backend fix belongs in the storage or query layer so the field is kept or compared as a number. I still need to check where the field type is decided. I prefer fixing it there over padding values or parsing at each call site, because search, export and PIT compare all share the same ordering. Padding would also change the values that come back to callers.

For the export test I index SIZEINKB "10" and "9" with SORTFIELD on SIZEINKB. Ascending numeric order puts 9 first, so the expected CSV body becomes "9,fileserver1,No" then "10,fileserver1,Yes". That checks numeric ordering while still covering the CLIENT_ID to client-name conversion and the yes/no mapping. For the display-name test I set RANK to "10" for the size-5 item and "9" for the size-6 item. The expected output stays "6" then "5", which string ordering would reverse. The test still checks that the added RANK sort column is left out of the output.

For PIT compare I drop the large epoch base and use backup times 900 and 1100. The windows become 800 to 1000 and 1000 to 2000. Compared as text, "900" is greater than "1000", so the first snapshot would fall outside its window. The boundary at 1000 is deliberately not hit by any item, so the test does not depend on whether the ends are inclusive. That keeps it focused on numeric comparison. The added, deleted and modified expectations stay as they are, since only the time values change.

In the related search tests, the shared indexing helper moves from positional sizes 0..4 to a fixed set of sizes with different digit counts: 9, 10, 100, 1000, 10000. The paging expectation with offset 2 becomes 100 and 1000. The erase-by-query test targets 9 and 100 and expects 10 to remain. Erasing that way is an exact match, not an order check, but it confirms that matching still works on values stored as numbers.

What the tests must pin down is simple. Ascending order by a numeric field follows value, not text. Range bounds on a time field compare by value. The values still come back in their original text form in results and CSV output. I will also want to check that any other sortable numeric field goes through the same path, though that can wait until the storage change is in place.